Saving a PJ order is not covered by a test for partial failure. If saving an item's history fails partway, the order header, its items or its history could be left in the database. Add a test confirming that such a failure returns an error and leaves nothing persisted.

`SalvarPedidoPJ` writes to several tables: `pedido`, `pedidoItem`, `pedidoHistorico`, and item history in `pedidoItemHistorico`. It reports failure by returning a string that starts with "ERRO -". The existing tests cover the happy path and business rules like the OL pricing rule. None of them checks what happens when a later write fails after earlier rows are already in. I want a regression test that pins down all-or-nothing behavior. Whether the method already wraps everything in one transaction still needs a look. If it doesn't, this test should fail and drive that fix.

To force a failure late in the sequence without mocking, I rename `pedidoItemHistorico` with raw SQL through the `Sql` helper. The item-history insert then fails after the order, the item and the order history would have been written. This is more realistic than injecting a fake and uses the real database path. The test asserts two things: the return value starts with "ERRO -", and the `COUNT(*)` on `pedido`, `pedidoItem` and `pedidoHistorico` is each 0. Each test probably gets a fresh database, so the rename shouldn't leak into other tests. That isolation is worth checking.